The import form fails when either date box is left empty or holds an unparsable value. The filter should just stay open on that side. Also, when a DAT file has an unknown language, a half-filled row is left in the DAT file list. It should not be there.

Right now the `from` and `until` properties cast `dtFrom.Value` and `dtUntil.Value` straight to `DateTime`. The existing comment already says this throws when the box is empty or unparsable. An empty date box most likely means "no bound". So I want a safe `as DateTime?` conversion that falls back to `DateTime.MinValue` for `from` and `DateTime.MaxValue` for `until`. That keeps callers comparing against plain `DateTime` values, so none of them has to handle a null. I still need to check that nothing downstream formats these values or passes them to something that rejects the extreme values. A test should pin down that an empty `from` gives `MinValue` and an empty `until` gives `MaxValue`.

In the DAT language switch, the `default` branch throws. By that point a row has probably already been added to `vlsFilesDat.DataTable`. I remove the last row before throwing so the list isn't left with a partial entry. This assumes the row being processed is the last one, which I should confirm against where it gets added. A test should show that an unknown language leaves the row count unchanged.